In the map UI's heartbeat logic, the private flag that tracks whether the heartbeat sound has already played is misspelled as "isAudioPlayd". The typo makes the code harder to read and search. It should be spelled correctly, with behaviour unchanged.

The Update loop uses a private bool, isAudioPlayd, to gate the heartbeat audio. The branch that handles currentHeartFactor clears the flag, and the other branch sets it once the flag is false and currentHeartFactor is at least 0.2f. From there it goes on to check whether sprSurvivalHeartbit is active. The logic is fine; only the name carries the typo. Since the field is private, renaming it to isAudioPlayed inside this class is enough, and there is no need for a wrapper property or a compatibility alias.

I'll rename the declaration and every read and write together: the reset to false, the negated check in the else-if, and the assignment to true. The 0.2f threshold and the branch structure stay exactly as they are. I should search the project for the old spelling in case it appears in reflection strings or comments, though probably nothing references it. No new test is needed beyond confirming that the project compiles and the heartbeat sound still fires once per cycle.